The shadow mesh per-layer V2 node no longer compiles against the current shared APIs. The live preview update and the core shadow solve call use argument names that those methods no longer accept. The node should build and behave as before: a world-space solve, with the live preview respecting its preview flags.

The node does two things through shared code. It refreshes the live preview conduits with `shedCurvesOnSolveAreas: true`, and it calls `SsShadowV2.RunCore` with an explicit `targetZ: null` followed by a trailing positional `silMinLengthScene`. The preview update's flag now goes by `respectPreviewFlags`, so I pass `true` under that name. For `RunCore`, I drop the explicit `targetZ` and name the silhouette argument `silhouetteMinLengthSceneUnits`. That way it binds by name instead of depending on its position after the other named arguments. The comment still says the solve runs in world space with targetZ left null, so leaving it out probably keeps that default. I still need to check that `RunCore` either defaults it to null or has dropped it.

A test should show that the live solve still returns the same result in world space. It should also show that the preview conduits update only when they are enabled, and clear otherwise.